The TestCIMSADW console harness misreports or crashes in several places. When creating a contractor AD user, an empty or unreadable start date throws instead of being rejected. If the service can't be reached, the harness either crashes or prints that the user was created successfully. A description that happens to contain "False" is reported as a failure even when the service says it succeeded. Typing non-numeric input at the menus ends the program with an exception. I want these cases reported plainly, with success decided by the service's own result, so automated tests can rely on what the harness prints.

Right now the create-contractor path calls Convert.ToDateTime(startDate) with nothing around it, so an empty or malformed date throws FormatException straight out of the menu. Further down, res is built as "description,flag" inside a try. After the try, wwk = ws.rSet runs unconditionally, so if the WSUser constructor threw, ws is null and this throws NullReferenceException. If only the call failed, res stays empty, and the success check res.IndexOf("False") >= 0 finds nothing and reports success. It also misfires the other way: a description that contains "False" is treated as failure even when retBoolean is true.

The underlying cause is that success is read out of a concatenated string instead of the boolean the service returns. So I'll keep a created flag that starts false and is set from BRABEVIO_BoolType.retBoolean only when the call returns. An exception leaves it false. The failure branch then tests !created. I could tighten the string parse instead, for example by looking at the text after the last comma, but an empty res would still need special handling and the description would still get in the way. The flag avoids both problems. For wwk I'll use ws?.rSet, so a failed constructor gives null instead of a crash. When only the call fails, wwk still takes the proxy's rSet as before.

For the date I'll use DateTime.TryParse and print a distinct "StartDate is not a date" message. The existing date-only comparison stays, so today still passes and yesterday is rejected. The two menu reads, _select2 here and _select in the main menu in another file, switch to int.TryParse. Non-numeric input becomes 0, which drops out of the switch the same way any other out-of-range number already does.

A test should point a copied harness at a URL the service doesn't serve and create a contractor with today's date. It should then assert that the output contains "CreateADUser:" followed directly by a newline (empty res) and never "CreateADUser successful". To run a different executable, the test helper needs a variant of Run that takes the exe path.